Many extension methods in the business-object layer name their receiver or main parameter just `e`. In the hardware product helpers, this covers the child lookup, the single-product `IncludingAllChildren` overload and the project, panel and station overloads of `GetAllProductsInOrder`. A reader has to look back at each signature to learn whether `e` is a hardware product, a project, a panel or a station, which makes the ordering and child rules slow to follow. The parameters should carry names that say what they are, and what these methods return must stay exactly the same.

In this file, `GetAllChildHardwareProducts` takes an `IHardwareProduct e`. It returns an empty sequence for null. For a station it returns the hardware products of the station's `IoUnitBases`, and for a unit it collects spare channel products. `IncludingAllChildren` wraps `e` in a one-item list and calls the list overload. The three private `GetAllProductsInOrder` overloads walk down the hierarchy. The project overload orders `HardwareLocations` by `Name`, the panel overload goes through `IoStations`, and the station overload expands its `HardwareProduct` with all its children. Every one of these calls its argument `e`. That hides the level of the hierarchy, and it matters most in the overload chain, where three methods share one name and differ only by parameter type.

I am renaming each parameter after its type: `hardwareProduct`, `project`, `panel` and `ioStation`. The bodies and the comments stay as they are. I keep the scope narrow. `HardwareWithoutPanels` takes an `IEnumerable<IHardwareProduct>`, and the helper that indexes `x[e.GlobalId]` works on different data. I leave both alone so that this pass covers only the single-object receivers in the hardware helpers. The same renaming is going on in the attribute, attribute relation and selection product interface extensions, so the naming becomes consistent across the layer and this file is not a one-off.

Renaming a parameter does not change how the code runs. Overload resolution depends on the parameter types, so `SelectMany(GetAllProductsInOrder)` still binds to the same overloads. Extension method calls do not depend on the parameter name either. The one thing that could break is a caller that passes these arguments by name, for example `e:`. That would stop compiling. The project overload is private, but `GetAllChildHardwareProducts` and `IncludingAllChildren` are public, so I still need to search the solution for named-argument uses before finishing. I also check that none of the new names collides with a lambda variable or a local inside the bodies. The lambdas use `x`, and the pattern variables are `ioStation` and `ioUnit`, so `hardwareProduct` is free.

Since the results should not change, the tests to rely on are the existing ones for the depth-first ordering and the child lookup. They should keep passing unchanged. One should check that locations come out sorted by name, that stations keep their stored order with their children following them, that a null hardware product yields an empty sequence, and that a unit yields only its spare channel products. A clean build confirms that no caller used the old parameter name.